The schematic object attribute enum, TObjectAttribute, is hard to read and search because its members follow several naming styles at once (kObjectAttribute_…, oa…, eObjAtt_…, eAttribute_…, cSCHOBJECTATTRIBUTE_…). Some names also describe the same thing differently. Every member should follow one consistent, descriptive naming convention, and all attribute readers and writers should keep returning and setting exactly the same values as today.

In this switch, the vault and symbol cases still use the kObjectAttribute_ names: kObjectAttribute_ItemGUID, kObjectAttribute_SymbolVaultGUID, kObjectAttribute_SymbolItemGUID and kObjectAttribute_SymbolItemRevisionGUID. Once the enum members move to the single eObjectAttribute_ scheme, these references will no longer compile. So this file has to use the new names: eObjectAttribute_Item, eObjectAttribute_SymbolVault, eObjectAttribute_SymbolItem and eObjectAttribute_SymbolRevision. The other ExploreObjects getters and setters need the same treatment, such as oaGraphicallyLocked becoming eObjectAttribute_Locked and eObjAtt_FontId becoming eObjectAttribute_FontId. I could keep the old names as aliases, but that leaves the mix of prefixes in place. A clean rename is what actually fixes the readability problem.

The case bodies stay as they are. Library parts still go through ISchLibraryComponent and placed parts through ISchComponent. Item and revision IDs still come back as the vault ID, then "|", then the ID, and a lone symbol vault ID still has no separator. The part of this method between the displayed cases probably has more kObjectAttribute_ references that need the same rename, so I still need to look. I also need to check that the underlying enum values keep their ordinals, in case anything persists them. A test should confirm that the symbol item case on a placed component returns the vault and item IDs joined by "|". It should also confirm that a library component passed to a symbol case still falls through to the break.